The tutorial select window, the tutorial managers and the collect book menu all depend on a shared `Consts` class for button names, text keys, prefab paths and format strings. We want these call sites to stop relying on `Consts`, while the tutorial button matching keeps working exactly as it does today.

In `TutorialSelectWindow`, the handler reads the clicked component's GameObject name. It compares that name with `Consts.buttonMove`, `Consts.buttonAttack`, `Consts.buttonShortcut` and `Consts.buttonNext` to set `m_ButtoKind`. The other call sites that use `Consts` are being moved off it in the same effort. So here I will compare against the literal names "ButtonMove", "ButtonAttack", "ButtonShortcut" and "ButtonNext" directly. I am not adding a new constants holder for four names that only this method uses.

The risk is the one the existing comment already warns about: matching is by GameObject name. The literals have to equal the values `Consts` held and the object names in the prefab. I still need to check both before relying on it. Nothing else in this method should change. A test should click each named button in the `TutorialSelectWindow` prefab and confirm it maps to MOVE, ATTACK, SHORTCUT or NEXT. Any other name should leave `m_ButtoKind` untouched.